Comments in the connection view-model zones use a garbled word, "PelriMex", where they mean property IDs. In this AISC gusset-plate file this happens in the upper-left and lower-left IsAnyDataActive notes and in the Zone5 constructor summary. Readers cannot tell what the comments refer to. That matters here because these comments warn that the ID arrays must stay in step with the Property attributes. The wording should read plainly as "IDs", consistently across the connection files.

In this file the IsAnyDataActive overrides hold hard-coded PGIDs arrays: 36 through 51 for the upper-left zone and 52 through 67 for the lower-left zone. Each loops over mConnection.IsActive and returns true on the first hit. The comments beside them explain a maintenance rule: when an input is added or removed, the array must track the Property and PropertyVisible attribute IDs. Otherwise the zone's visibility stops following its inputs. The GPlateCVR_VM_Zone5 constructor summary also explains that its property groups split 0–8 from 9–15 to match OrderIndex. In all three places the key noun is "PelriMex", which is unclear and hides the meaning. I want to replace it with "IDs" and leave the sentences otherwise untouched.

This is a comment-only edit in this file. The arrays, the loop and the return logic stay exactly as they are. I do not want to rename PGIDs or restructure the check, because nothing here is broken in behaviour. The same word turns up across the other standards' view-models, so those files need the same wording fix. Where it has leaked into code, it needs more care. In one CSA zone a local array is named lPelriMex and should become lIDs, and that rename must cover both its declaration and the foreach that reads it. Elsewhere, an enum reference named connPelriMex and a HSS_CALVALIN shape value seem to be odd tokens of the same kind. They still need a look, since renaming a type or enum member has to match its declaration, or the build breaks. Nothing in this file needs a new test. A successful build plus a search for any leftover "PelriMex" is the useful check.